The line-drawing and circle-building code in the BrickBreaker game objects is cluttered with explicit casts to double and float that do nothing. They make simple math hard to read. I'd like these expressions simplified so the intent is obvious. Drawn lines and circle outlines must come out exactly as they do now.

In the segment-drawing loop, `theta` comes from `Math.Atan2`, and each float difference is cast to double by hand before the call. In the circle builder, `theta` is cast to double before `Math.Cos` and `Math.Sin`. The closing point does the same with a `0.0f` literal, and `sides` is cast to float before dividing `max`. None of these casts changes anything. C# already widens float to double implicitly when it calls the `Math` methods. Since `max` is probably a float, `max / sides` is already float division. So I'll drop the redundant inner casts. I'll keep the outer `(float)` casts on the `Math` results, because double-to-float needs an explicit conversion.

The edge case to protect is the one the comment names: with 0 sides the step must still be infinite, not a divide-by-zero exception. That holds only if `max` really is a float, so I'll check its declaration. A test should build a circle with 64 sides and one with 0 sides. The 0-sides case should give just the start and closing points. It should also confirm that segment angles and vertex positions match the current output exactly.